Three drone behaviours are wrong. While the game is paused, drones still change thrust and target lock. Laser hits always deal a fixed 5 damage and ignore the drone's configured weaponDamage. When a drone is destroyed, only the first material of each renderer is cleaned up, so extra material copies leak. Drones should freeze thrust and lock while paused, deal their configured damage, and free every material on destruction.

In DroneAI's update, pausing sets rotation to the current transform.rotation so the ship stops turning. The angle checks run afterwards anyway: the one over 35 degrees that stops thrust, and presumably the tighter lock check further down. So thrust and lock still change while paused. I want them to keep their last state, so I return right after the RotateTowards call when shipScript.paused is set. The rotation line itself stays. The same early return goes into the sibling AI scripts so they all behave alike.

In the laser block, damage is sent when laserTime runs out. It is hard-coded as ApplyDamage 5, so weaponDamage is never used. I send (int)weaponDamage instead, which drops any fraction. A test should check that a drone with a non-default weaponDamage applies that amount.

For cleanup, reading renderer.material only instances and frees slot 0. I loop over renderer.materials and destroy each one. A test on a multi-material renderer should confirm no material instances are left behind.